In the FlexCel.XlsAdapter code, the helper that reads an element's content and wraps it in a FakeViewEngine refers to that type by its bare name. This is ambiguous or resolves to the wrong type, which breaks the build. It should unambiguously use the FakeViewEngine from FlexCel.Core.

AddToList advances the reader through Intersect (AddImpl, RenderChildren, UpdateNonce), takes the content as one string with WriteToTargets, and wraps it in a new FakeViewEngine before SetFontFamily and returning it. The bare name FakeViewEngine appears to be either ambiguous or bound to a different type inside FlexCel.XlsAdapter, probably because a similarly named type is visible from another namespace or a using directive. The intended type is the one in FlexCel.Core.

I will fully qualify the type in both the return type and the local construction. A using alias or moving a using directive would touch the whole file and could change how other names resolve, so I keep the fix local. Callers of AddToList still need a look to confirm they expect FlexCel.Core.FakeViewEngine. The reader calls and their order stay as they are. A test should build the project and check that AddToList returns a FlexCel.Core.FakeViewEngine built from the element's content.